The user security class cannot yet answer several permission questions that other data classes and screens now ask. Code that holds only an owner group's id, such as a checklist item, cannot look up the user's permission row. There is no single call for the user's right in an owner group and area. Callers also cannot list the roles the user belongs to or the seasons the user may see. These answers should come from the user class so callers stop repeating the rules.

The class already turns a permission row into a view or write right by comparing HasWritePermission against GroupRight.Write. It also exposes UserGroups, MemberOfGroups, IsDbo, IsNew and Connection. There seems to be a lookup that takes a ts_DataOwnerGroup object, but none that takes only an id. Newer classes store just OwnerGroupId, so I add an id-based lookup over UserGroups filtered by OwnerGroupId and PermissionArea. A user can have several rows for the same group and area, so I order by HasWritePermission descending and take the first, which means the strongest row wins.

On top of that I add one helper that returns a GroupRight. IsDbo is checked first, so a dbo gets Write even when the group is null. For other users, a null group or a missing row gives NoRight, and the code does not throw. The existing object-based GetUserGroup is used here, and I still need to check that it also picks the strongest row when there are several. The roles are MemberOfGroups, each wrapped in a DatabaseRole. The seasons come from ts_DataSeasonPermission_C on Connection, falling back to ts_evt.aktConnection. For a new, unsaved user I return an empty list and do not query the database.

Tests should cover these cases:
- dbo with a null group gets Write;
- a non-dbo user with a null group or no row gets NoRight;
- duplicate rows resolve to the highest right;
- a new user gets no seasons.